Hovering over the header buttons in SecondaryControl creates a new tooltip window on every hover, and none of them is ever cleaned up. Over a long session the windows accumulate, which wastes handles and memory and can leave stray tooltip windows around. Hovering should reuse a single tooltip, and that tooltip should be released when the control is disposed.

Two hover handlers in SecondaryControl each allocate a fresh ToolTip on every call, set ShowAlways, and call SetToolTip on the sender button with "全部" plus the button's Tag. Nothing keeps a reference to these instances or disposes them, so each hover leaves another tooltip component and its native window behind. The text only depends on the button's Tag, so one ToolTip instance can serve every button: SetToolTip just associates text with a control.

I'll hold a single ToolTip in a private field on the control and have both handlers use it, leaving ShowAlways and the SetToolTip call as they are. The field isn't registered with the components container, so I'll dispose it explicitly in Dispose(bool) when disposing is true, before base.Dispose. The existing ClerEvent call stays where it is, so it still runs regardless of disposing. Repeated SetToolTip calls on the same button just overwrite the text. A test should hover the buttons many times and confirm the tooltip text per button, and that disposing the control releases the shared tooltip.